The reinforcement service code has confusing local names. In the path-reinforcement curve reader, the element getter is called `param`, the list of ids is called `curves`, and a cast result is called `doc_modelcurve`. Similar misnamings and typos appear elsewhere in the library. These names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In GetCurves I resolve the PathReinforcement input through ConvertingDataFactory.TryGetRevitElement and hold the result in `param`, though it is a getter whose Element I read next. GetCurveElementIds returns element ids, not curves, yet the result is named `curves`, which is misleading beside the real `revitCurves` list. Each id is cast to ModelCurve into `doc_modelcurve`, whose snake-case form does not match the rest of the code. I rename these to `pathReinforcementGetter`, `curveIds` and `modelCurve`. Nothing else changes: the hard cast still throws when an id does not resolve to a ModelCurve, and conversion to Dynamo curves still happens only after every Revit curve is collected.

This is the same cleanup I'm doing across the service classes, such as fixing `rebarHookTypeIdGetteer`, `_majorDirector` and `dotable`. Renaming the `SymbolSymbol` parameter to `Symbol` probably changes the Dynamo node's input label, so I need to check graphs that use it. Existing tests should pass unchanged, since none of the locals here are public.